Mods can already replace sprites and assets when they are loaded synchronously, but the asynchronous loaders for sprites and generic assets ignore them and always go to Addressables. Modded content therefore shows up or not depending on which loading path a caller happens to use. Async loads should honour mod overrides in the same order as the synchronous ones.

Today GetSpriteAsync and GetAssetAsync check their caches (m_dicSprite and m_dicAssets). On a miss they start Addressables.LoadAssetAsync and call back when that completes. They never ask EditorHelper.LoadGameAssetFromMods. The sync paths probably do ask it, given the tests expect the same precedence for both. So after a cache miss, I look up the mod first. If it returns something, I store it in the matching dictionary and invoke the callback right away, then return without touching Addressables. I could route the mod lookup through the completion handler instead. That would need a fake handle, and a synchronous result is simpler. The doc comment needs updating to say a mods hit also calls back synchronously.

Caching the mod result matters. Once loadAssetFromMod is cleared, a later lookup should still return the modded object from the cache. A test should pin down several things. Cache hits come before mods. A mod hit calls back immediately with the modded object and does not load the catalog entry. Plain async loads still complete. Missing paths call back with null.